The window-thread helpers in the test project carry generality that nothing seems to need: a value-returning way to run work on the window thread, and a per-call timeout for waiting on a condition. They should be cut down to what the tests actually use, so the harness is easier to read.

Today Ui.Run<T> queues a Func<T> onto Work, waits on a ManualResetEventSlim, rethrows any captured exception wrapped as "on the window thread", and returns the result. Run(Action) is only a thin wrapper that turns the action into a func returning 0. Ui.Until takes an optional ms argument that defaults to 5000. As far as I can tell, callers only run actions and never pass a timeout, so the generic path and the parameter are probably dead weight. I want Run(Action) to do the work itself, capturing the exception and waiting the same way, and Until to always allow five seconds.

Before dropping them, I need to search the tests for any Ui.Run call that uses a return value and for any Until call that passes ms, since those would stop compiling. In the session helper, the System.Windows.Forms using looks unused and can go. The summary on Expect should also say that it performs the action and then waits for the commands. The tests compiling and passing unchanged is the real check. Exceptions from the window thread still need to come back wrapped with the inner exception kept, and a condition that never holds still needs to end in a TimeoutException naming what was awaited.